The Superman boss locks onto the wrong lane when the alert canvas is a real camera canvas, so its attack can miss the car. It should strike the lane the alert shows, and the traffic attack's animator should get exactly one stop trigger after its hit.

The boss tests build the alert canvas with a world camera but leave its scale at one. That means a canvas pixel equals a world unit, which hides a real problem. NewSupermanCollision reads the alert icon's RectTransform anchoredPosition.y and passes it to FindClosestLaneYPosition as if it were a world Y. In a real game the canvas scale is tiny, so that value is in pixels and snaps to the wrong lane. I give the test canvas a local scale of one over 108, so 1080 pixels span the view's 10 units. With that, the lane mix-up shows up in the test.

For the fix I snap the player's world Y instead, since that is what the icon was tracking anyway. I prefer this to converting the icon's rect back into world space, which is indirect and depends on the canvas. The tests should then pin down two things. First, with or without the shield, superman's HitCar is true after the first attack. Second, the traffic attack Animator receives exactly two "A" triggers: the hit and one stop, not repeated stops.